When the calibration screen opens, it ignores the range the device reports. It always shows the previously saved range, or 0 to 100 if none was saved. A PT-102 pressure channel whose range is 0 to 40 bar therefore starts with the wrong upper value. The screen should show the device's range whenever the device sends one, and fall back to the saved range or 0 to 100 only when it does not.

In Active, the code clears CalVarsDone and starts the fetch with MenuControl.Command(17u) on a worker thread. After the wait it reads settings, and it unconditionally sets LRV from "CalLRV" (default "0") and URV from "CalURV" (default "100"). Any range delivered with the variable list during the wait is overwritten. I still need to check where the device's range (CalDataRange) is handled and whether that handler really assigns LRV and URV; I expect it does, since nothing in this method does. The simplest fix uses URV as the marker. I clear it to string.Empty before the fetch starts, so a value left from an earlier visit doesn't look like fresh device data. Clearing it after the fetch could erase a real reply. After the wait, I apply the saved range or the defaults only if URV is still empty.

This has limits. LRV isn't cleared, and it is only kept when URV was also set. If a device ever sends a lower value without an upper one, the saved LRV wins. An empty URV from the device also counts as "not sent". NumPoints and the other settings are unaffected. The test should open the pressure channel and expect "URV = 40" and "LRV = 0" on screen rather than the 100 default.